The VAT reports are wrong in several ways. The monthly VAT register files local purchases and sales under the import columns with no tax. The purchase and sale VAT summaries count only the CGST half of the tax and leave out IGST. The purchase VAT summary also adds up every rate and every date for a type, whatever the row's rate or the chosen range. The purchase-return bill-wise register puts inter-state returns in the local amount column. Each voucher should be reported by its own region, rate and date range, with its full tax.

The monthly VAT register and the bill-wise registers decide whether a line is local or import by reading STPTRegion. The queries take it from master1's V5 for the sale/purchase type. The June fixtures are ordinary local vouchers, yet the register today puts 16,200 and 4,400 in the import amount column with zero tax. So V5 is not the region field for these types. The field that holds the region is probably V6. I will switch all three query builders that read STPTRegion to V6. With that change, region 0 routes the SGST to the VAT columns, as the branch comment says.

The purchase-return bill-wise loop has a related slip. It assigns iSalesRetVatAmt2 from PurAmt2 before it checks the region. An inter-state return therefore shows its amount both in the local column and in the import columns. I will move that assignment inside the region-0 branch. A return like PR/2 will then show 0.00 for the local amount and 300 with IGST 15 only under import.

The purchase VAT summary builds its per-row totals with correlated subqueries keyed only on STPTCode and VchType. Every row of a type therefore gets the type's lifetime totals, whatever its tax rate or the report's dates. The sale summary already limits its subqueries with a RateInRange clause. I will mirror that clause for purchases: match on taxrate and on the dated bounds from ReportFilters(0) and ReportFilters(1). Both summaries also sum only cgstamt. For a local voucher that is half the tax, and for an inter-state one it is nothing. Summing igstamt+cgstamt+sgstamt covers both cases without a region branch in SQL. The June expectations change accordingly: 1,020 becomes 2,040 and 300 becomes 600. I will leave the type-wise summaries alone, and their assertions keep their current values.

The null checks in the purchase summary call IsDBNull on rs!sale_amt and similar fields. That passes the field object, not its value, so the check is probably never true. Once the subqueries are limited by rate and range, a row can have returns and no purchases in the window. Its purchase cells must then stay blank instead of failing or showing zero. I will check .Value. The sale summary probably needs the same look.

Edge cases I want covered: a range holding only returns, where the purchase cells are empty and the net shows as negatives, -200 and -10. A type with two rates in the same month must split into separate rows. A range with purchases and no returns must leave the return cells blank. The footer must sum the rows correctly once several rates appear.

Tests should pin down several things. The June register rows now land in the local columns with 972 and 264 tax. The June summaries double their tax. The working company's June sale summary changes to 40 and 18, with a footer of 58. A new July scenario runs local and inter-state sales, purchases and both return kinds through the monthly register, the purchase-return bill-wise register in both summary and item modes, the purchase and sale VAT summaries with their footers, and a 8–9 July window that holds only returns.